Several scripts use vague throwaway names like temp, test and i for values that have a real role. In the water bobbing script, temp is actually the resting position the object oscillates around. Give it a name that says what it holds, so readers can follow the code without tracing it, and keep behaviour identical.

The water script stores transform.position in a field called temp when OnEnable runs. It also picks a random phase offset. Every Update it sets the position to that stored point plus a vertical sine term scaled by Amplitude. So the field is not temporary at all. It is the fixed anchor the object bobs around, and the comment in Update has to say "temp" to explain why the object never drifts. Calling it origin makes the code say that itself. I'm renaming only, not restructuring. Nothing about the sine, Speed, Amplitude or offset changes.

The field is private, so nothing outside the class should depend on its name. A quick search is still worth doing. The comment in Update needs to change along with the field. The same cleanup goes through the other scripts: toPlayer, point, digits and meditationPickup. A test, if any, would only confirm that the bob height stays within ±Amplitude of the OnEnable position.